When an AP payable that already has an order link has its invoice number changed and is saved, the link stays under the old invoice number. The link should follow the payable, so that the order it points to is still attached under the new invoice number.

Right now the update path in the composite payable creates an APTOINS link only when ApToIns is null and OrderAppliedTo is non-empty. OrderAppliedTo reads from ApToIns, so when ApToIns is null it is always empty. The branch therefore never runs, and a loaded link is never touched. After the key change, APTOINS.Get(supplier, newInvoice) finds nothing, and the old row keeps the order number.

I plan to flip the condition. When a link is held and it names an order, I stamp the current Supplier and InvoiceNumber onto it and save it. That way a loaded link gets re-keyed, and a new payable's link is created under its keys. I drop the step that rebuilds the object and re-copies OEInv_Num, because it would throw away what was loaded. When there is no link, or the link names no order, nothing is saved. The test adds a payable plus a link, renames the invoice from CMP-L1 to CMP-L2, and saves. It then checks that the link is found under CMP-L2 with LNK00001 and is gone under CMP-L1. That last check depends on the link's save moving the record rather than copying it, which probably needs a look in APTOINS.